The simulator form that shows the base unit's I/O and the NanoLC operator display no longer builds. It imports DeviceConfig as if it were a namespace and looks modules up by ModuleTypes names that the shared enum lacks. It should build again and use the base-module and display configurations.

The form imports BusinessObjects.DeviceConfig with a plain using directive. Elsewhere DeviceConfig is used as a type that holds nested types, such as DeviceConfig.ModuleConfig and DeviceConfig.HSCModes, so a namespace import cannot name it. A static import brings those nested types into scope without qualifying each use. The module lookups use ModuleTypes.nmProcessor and ModuleTypes.nmOperator, which the ModuleTypes enum in AppUtilities probably does not define. Its members are NanoBase, the IO and base slots, ComSlot and Display.

I could add nmProcessor and nmOperator as aliases, since the enum already carries alias members. I would rather use the canonical NanoBase and Display; Display is what the operator display form and the message editor now use. The HardwareID != 0 guard stays as it is. With no display fitted, _OperatorPanel stays null and data entry, keys and refresh skip it. A test should check that _ModuleConfig is the NanoBase entry and that the operator panel is built only when the Display entry's HardwareID is non-zero.